Searching requisitions by reference number does not work. In the general text search, typing a reference number never finds the requisition. In the searches that also filter by date range and status, a number only matches rows whose department or creator also contains that number, which almost never happens. The department search with text matches nothing at all. Users should be able to type a reference number, with or without punctuation such as "1,024", and get that requisition as one more hit alongside the usual department and creator text matches. The other document searches should behave the same way.

In this specification class the general text search ORs two conditions: `ReferenceNumber.Equals(text)` and the department description containing the text. Elsewhere in the same class the code compares `ReferenceNumber == number` with an int, so the reference number is numeric. Comparing it with a string can never be true, and a query provider may not even translate it. The reference half of that OR is therefore dead, and `RequisitionsByDepartmentIdWithText` ANDs only that dead check onto the department filter, so any non-blank text returns nothing.

The two searches that also filter by date range and status have a different fault. They AND the department-or-creator match onto the specification. Then, when the stripped text parses as an int, they AND the reference equality on as well. The comment even spells it out: "12" matches only rows whose description or creator contains "12" and whose reference is 12. That is an intersection where users expect a union.

My fix follows the parse-then-compare approach these searches already use, and I apply it everywhere. In each case I call `int.TryParse(text.StripPunctuation(), ...)`. If it succeeds, I OR a `ReferenceNumber == number` condition onto the text match. Only after that do I AND the combined text condition onto the specification, so the date range, status and default conditions still apply to every alternative. I considered formatting the reference number as a string and comparing it with the text, but that drags string conversion into the query and still would not handle punctuation, so parsing the input is cleaner. Where I start the OR from a single `DirectSpecification`, the variable has to be typed `Specification<Requisition>` rather than `var`. The `|` operator returns the base type, so `|=` on a `DirectSpecification` variable would not compile.

For `RequisitionsByDepartmentIdWithText`, only text that parses adds the reference condition. Non-numeric text now adds nothing and leaves the department filter on its own, which is a change from returning nothing. I am updating the summary comment to say the condition applies only to text that parses as a number. The blank and whitespace guard stays, so empty text still adds no condition. Text that is too large for an int fails `TryParse` and falls back to text-only matching. How a minus sign behaves depends on what `StripPunctuation` removes, and I still need to check that.

The same mistakes appear in the goods received note, goods dispatch note and purchase order specifications, so I am making the same change there, including their supplier-scoped text searches. Callers pass the same arguments and get back the same specification types, so they probably need no changes. The comments that describe the old AND behaviour need rewording.

Tests should evaluate each specification against a small in-memory set. They should show that a plain reference number such as "12" finds the row with reference 12 even though its department and creator don't contain "12". They should show that "1,024" finds reference 1024 and that department or creator text still matches. Date range and status must still exclude rows outside them. Finally, the department search should return all of that department's rows for non-numeric text and only the matching reference for numeric text.